Terrain loading cost is only visible as per-zone debug lines, and only when a live carve runs over 3.0 ms. I want carve time and zone write time to add up across a session, short ones included, so I can see where load time goes overall.

Today the zone code times a live, unbaked carve using Stopwatch ticks. It logs a "[PT-load]" debug line only when gms is above 3.0, so many short carves leave no trace at all. The write phase is timed into wms, but that value is never reported. I plan to add both durations to running totals on a shared perf holder, PtPerf.CarveMs and PtPerf.SetMs, right after each is computed. I am not lowering the log threshold, because that would flood the log and still need summing by hand. The carve total has to be added before the early return for when nothing lands in _sdfCache under the key. Otherwise carves that leave the zone unwritten would go uncounted.

The prefetch worker also carves, and it should bump a counter through PtPerf.PrefetchCarve at the spot where it increments _carved. PtPerf itself needs these members. The totals are probably touched from more than one thread, since the prefetch path uses Interlocked, so plain adds to doubles could lose updates. That still needs a look. A test should check that one carve followed by a write adds the measured ms to each total, and that a carve which leaves no cache entry still counts.